The button handlers in this dialog control (Accept, Cancel, Duplicate and the camera selector's System button) each declare a throwaway local EventArgs just to pass it straight to the matching On… raiser. This is noise repeated across the DialogInterface controls. The handlers should read as one-line forwards, with no change in behaviour.

Right now BtnAccept_ButtonClick, BtnCancel_ButtonClick, BtnDuplicate_ButtonClick and configCameraSelector1_ButtonSystem each build a local `ev` of type System.EventArgs and use it only once, as the argument to OnButtonAccept, OnButtonCancel, OnButtonDuplicate or OnButtonSystem. The variable is never read again, so it adds nothing. I'll construct the EventArgs inline in the call instead. I considered passing System.EventArgs.Empty, but it would be a small semantic shift if any subscriber relies on getting a fresh instance or compares references. Keeping `new System.EventArgs()` leaves behaviour the same.

Everything else stays as it is. Duplicate is still raised only when ShowMessageBox returns true. In the System handler, m_bSystemTab is still set before the event fires and EnableControls still runs after it. The same cleanup belongs in the sibling DialogInterface controls so they stay consistent. No new test is needed. The existing checks that each button raises its event once, and only after confirmation for Duplicate, should keep passing.